Two problems in rule handling. A rule expression can throw when an operator is reduced and no "(" remains on the operator stack. Rules that have an e-signature option also fire the ordinary notification message. Both should stop: evaluation must not crash, and e-sign rules should not double-notify.

In the rule evaluator, before pushing a new operator, the loop reduces pending operators with `while (operator_stack.Peek() != "(")`. That assumes a "(" is always on the stack. When the expression has no enclosing parenthesis, or the reductions have already used up the stack, `Peek` on an empty `Stack` throws. I'll guard the loop so it stops once the stack is empty as well as at "(". That keeps the left-to-right reduction at equal precedence and leaves any "(" in place for its closing ")". The alternative of always wrapping the expression in parentheses changes the input format and probably touches other callers, so I'll only guard the loop.

In both places where a validated rule sends its notification, `MessageQueue.CreateNewMessage` runs whenever `strNotifyType` is set. When `strESignOption` is non-empty, the e-sign path is probably expected to handle notification itself, so I'll require `strESignOption == ""` in both places. Tests should cover an unparenthesized multi-operator rule, and should check that an e-sign rule queues no plain message.